In the review page, opening an Excel-format file (or any file when tablet mode is allowed) sets a default view mode. Today that default is reapplied on every postback, so if a user switches to another view, such as Normal for an Excel file, the page snaps back to the default on the next interaction. The default should apply only on first load, and the user's choice should persist afterwards.

Right now the block that sets `_controller.ViewModeName = "layout"` for the MSExcel family of format names runs on every request. So does the block that follows it, which runs when `_isTabletModeAllowed` is true. By its comment, that second block makes Excel formats default to normal view. The comment above the first block says the user can switch back to normal with the layout tab. But any later postback runs this code again and overwrites whatever view mode the user picked. The defaults are meant as initial choices, not forced values.

The smallest fix is to guard both branches with `!IsPostBack`, so they fire only on the first GET. I keep the existing order, with the layout default first and the tablet override second, so on first load the tablet case still ends in normal view. I'm assuming the user's chosen view mode survives postbacks through the controller or view state. That probably needs a check, because otherwise the mode could fall back to some other value. A test should cover both cases. An Excel file on initial load should get layout, or normal in tablet mode. After the user switches view, a postback should keep their selection.